The picker bridge source file starts with a long run of using directives. Many of them are never used: IO, Linq, CompilerServices, BepInEx, RoR2.Skills, UnityEngine.UI, AddressableAssets, and a self-import of the file's own namespace. At the same time, the code spells out fully qualified names such as System.Collections.Generic.List and RoR2.PickupPickerController.Option even though those namespaces are already imported. The file should be tidied so that its imports match what it uses and its type names read consistently. Behaviour must stay the same, so it is easier to read and review. The same cleanup is wanted in the neighbouring source files.

The file holds the Harmony postfix on RoR2.UI.PickupPickerPanel.SetPickupOptions and the AdvisorPickerBridge MonoBehaviour. It pulls in System.IO, System.Linq, System.Runtime.CompilerServices, BepInEx, RoR2.Skills, UnityEngine.UI, UnityEngine.AddressableAssets and BeginnerBuilds. None of these seem to be referenced in the portions I'm editing, and BeginnerBuilds is the enclosing namespace anyway. I still need to scan the rest of the file before dropping each one, since anything that leans on a Linq extension or a BepInEx type would break the build. I'm keeping System, System.Collections.Generic, RoR2, UnityEngine and HarmonyLib, which are actually used: StringComparison, List, PickupPickerController, MonoBehaviour and HarmonyPatch.

With System.Collections.Generic and RoR2 imported, I can write List<NativePickerMark> and PickupPickerController.Option without qualifying them. That applies to the Postfix parameter, the Options field and Set's parameter. I'm deliberately keeping RoR2.UI.PickupPickerPanel qualified. Importing RoR2.UI just to shorten one type would add a namespace that could cause name clashes, and there is no matching RoR2.UI import to lean on. The Harmony binding is unaffected because Postfix still takes __instance and __0 with the same resolved types.

The other files get the same treatment. They lose System.Collections.Generic, System.Exception, System.DateTime and UnityEngine.Sprite qualifiers where the usings already cover those names. There should be no runtime change. The check is that everything compiles and that the command-cube picker marks still appear and clear when the options are reset.